The Outlook plug-in copies the body document and its strokes through explicit casts to ICloneable, which are needless noise. It should call Clone directly on the handwritten-data document and stroke, as the other plug-ins already do in their matching code. Behaviour must not change.

In the Outlook plug-in, the method that builds the body document gets a HandwrittenData.IDocument through GetAdapter. It casts that to ICloneable to clone it, deletes all strokes on the first page, and then clones each adapted HandwrittenData.IStroke the same way before inserting them into the drawing area. The Mapi plug-in does the same work by calling docHw.Clone() and strokeHw.Clone() directly. That tells me Clone is reachable on these interfaces without going through ICloneable, probably because they inherit it. So the ICloneable casts do nothing, and I can drop them while keeping the outer cast to the HandwrittenData type, since Clone returns object.

The same cleanup runs through the other plug-ins. Redundant IAdaptable casts before GetAdapter go, as do redundant casts on SelectionHelper and ExportDataDialog. For this file only the two Clone calls need touching, so behaviour is unchanged. A test should check that the cloned document and strokes are still separate copies, so that deleting strokes on the clone leaves the source document untouched.